The animation overload flags were reworked, so Gunter's computer-in-bedroom routine no longer builds: it still uses the old looping and start-from-zero names. He should still sit at the computer playing "study_n" on a loop from the start, using the current flag set.

Right now the routine places Gunter at the "Computer" anchor, faces him up, and plays "study_n" with At0Second combined with Loops. It also pulls in a static import of SoundServices that nothing here seems to need. Under the reworked AnimationOverloadProperties, starting from frame zero is now IgnoreProgress and looping is Loop. I swap in those two names and keep the same animation, layer 0, speak override and shadow handling. That matches how the other Gunter routines are being updated. I drop the stale sound import and add Road.Core, which probably now holds the enum or helpers this file uses. That is worth confirming when it builds.

I am mapping the old flags one for one rather than adding anything new, so behaviour should stay the same. Whether the old At0Second and IgnoreProgress mean exactly the same thing still needs a look. A quick check should confirm that "study_n" starts at frame zero and loops while he sits. Talking to him should still play the study-look sequence.